Time-log reports and the copying of downloaded punches into the timelog table depend on the Windows regional settings. Dates go into the SQL text in 12-hour form with an AM/PM marker, using the current culture's separators and designators. On machines whose culture uses a different or localized AM/PM marker, or other date and time separators, the filtered report can return the wrong rows or fail, and stored punch times can be wrong or rejected. Dates sent to the database should mean the same thing on every machine. The SQL CE connection used during sync should also always be released.

Today the report branch, for both the "ChkTo" query and the joined query ordered by punchtime DESC, builds its BETWEEN bounds with C.Date(hd["dtFrom"]).ToString("yyyy-MM-dd hh:mm:ss tt") and the same for dtTo. The insert into tbl_TA_timelog formats templogtime and tempdownloadtime with "yyyy/MM/dd hh:mm:ss tt". None of these calls passes a culture, so the current thread culture decides what "/", ":" and "tt" produce. The results are spliced straight into SQL text, where the database has to parse them back.

That is the source of the problem. With hh the hour alone is ambiguous, and AM/PM depends entirely on the tt designator. Some cultures have localized designators, so the database parser probably won't recognize them. Then an afternoon punch is either rejected or read as a morning time. The "/" in "yyyy/MM/dd" is the culture's date separator and ":" is the culture's time separator, so even the digits can come out in a shape the server doesn't expect. A report bounded by such strings can silently include or exclude the wrong punches.

I'll switch every one of these to a 24-hour "HH:mm:ss" pattern with no tt and pass CultureInfo.InvariantCulture. That gives fixed separators, no designator and no ambiguity. I'm keeping each pattern's existing date shape, dashes in the report and slashes in the insert, because only the culture-dependent parts cause trouble. Turning these into parameterized commands would remove string formatting altogether, and it is the cleaner long-term route. But it would mean reworking how this code builds and runs its queries, and I want a narrow fix. The surrounding string building, including the Replace("'", "''") escaping, stays as it is.

The other part is the sync path. It opens myConnection and catches SqlCeException with an empty handler, and nothing on that path releases the connection. On a repeated sync, a database file that stays open can probably block later opens. A finally block that disposes myConnection covers normal completion and the swallowed exception alike. I still need to check that nothing after that block reuses myConnection.

Edge cases: BETWEEN is inclusive and the format keeps whole seconds, so a bound at exactly dtTo still matches as before. Midnight and noon are where hh/tt and HH differ most visibly: 12 AM becomes 00 and 12 PM stays 12. The log-file importer elsewhere now builds tempdownloadtime through a 24-hour string too, so the value reaching this insert is consistent. The importer's round trip through C.Date still uses the current culture, though. Any other place that turns dates into SQL text, and how C.Date parses, still need a look for the same culture dependence.

A test should run the report and the insert under a culture whose AM/PM designators and separators differ from en-US. It should check that the generated SQL contains, for example, "2024-03-05 14:30:00" for an afternoon time, and that a punch at 14:30 is stored and read back as 14:30, not 02:30. Times just after midnight and just after noon deserve their own cases. A second check should cause a SqlCeException during sync and confirm that the connection is disposed and a following sync can open the database again.